The space rows in the Windows main window do not build. Nothing handles committing a renamed space or deleting one, and the row's controls are not added in a form WinForms accepts. Typing a new name, or clicking ✕, should rename or delete that space. An empty name should restore the old one.

The row builder makes a swatch, a name TextBox and a ✕ button whose Click calls RemoveSpace(space). No such method exists, and there is probably no handler to commit the name field either. It also calls row.Controls.AddRange(swatch, name, remove) with three loose arguments. As far as I know, ControlCollection.AddRange takes a Control array and is not params, so I will pass an explicit new Control[].

For the rename, I will run the text through Spaces.CleanName and cover three cases. If it comes back null, I put space.Name back into the box. If it equals the current name, I send nothing. Otherwise I fire Spaces.RenameScript through ExecAsync, discarding the task as other calls do. Removal is just Spaces.RemoveScript through ExecAsync. A test should pin down those three rename outcomes, and that delete sends the remove script for the right space id. I still need to check that the name box's Leave or Enter event is wired to CommitSpaceName.